The distance checks on NPC ships ignore the z axis, although ships move across the x–z plane. A ship far off along z can still lose health from collisions and is never destroyed for straying past 80 units. Both limits should use true distance.

In OnCollisionEnter, a non-Water hit only costs health when the ship is within 21 units of target. In Update, a ship further than 80 units has its npcHpCount zeroed so that it explodes and scores. Both checks use Vector2.Distance, which drops z, and the existing comment admits this. Steering feeds the joystick into x and z, so the axis that is thrown away is one the ships actually travel along. A ship 30 or 100 units away in z therefore counts as close. It keeps taking collision damage and is never cleaned up.

I will switch both calls to Vector3.Distance and drop the stale part of the comment. Projecting onto x–z by hand would also work, but ships probably stay at water level, so y adds little and full distance is simpler. Tests should cover two cases. First, a ship placed at z 30 should take no damage from a Rock hit. Second, a ship at z 100 should be zeroed and blown up within a couple of frames.